Several read methods in the serialization reader give their locals names that misdescribe the data. In ReadEntityID the second value is called an entity type id, but it is probably the server id. ReadCADPublishPageParams names its six doubles as left, top, right, bottom, width, height, while the layout is probably width, height and then four margins. The document layout, reference and type readers use cryptic or wrong names such as `file_type` for what is probably a sheet number. The code should say what each value really is, so the wire format is easy to maintain.

These readers pull values off the stream in a fixed order and pass them straight to a constructor. ReadEntityID reads an Int64, an Int32 and a string parsed as a Guid. ReadCADPublishPageParams reads six doubles. ReadDocLayoutReference reads three strings, and ReadDocType reads two. The local names are the only documentation of what each slot holds, and several are wrong or opaque: `ent_type_id`, the `_l, _t, _r, _b, _w, _h` ordering, `dt`/`l`/`file_type`, and `p`/`sp`. If I take the `_l…_h` names at face value, I would expect a left margin first. The values are probably passed to a constructor that takes width and height first, so the names invite someone to "fix" the order and break compatibility.

I want this to be a pure rename. Each method keeps the same number and type of reads in the same order, and passes the same values in the same positions, so the bytes on the wire and the objects built stay identical. I avoid reordering reads or changing constructors. That would alter the format and needs matching work on the writer side and on stored data. Before I settle on the new names (server_id; width, height, left/right/top/bottom margin; source_drawing_path, layout_name, sheet_number; extension, cosmetic_name), I still need to check them against the constructor parameter names of EntityID, CADPublishPageParams, DocLayoutReference and DocType, and against the matching write methods.

The writer side probably needs the same renaming so that both halves read alike. A round-trip test for each type should pin this down: write a value with distinct field contents, read it back, and assert every field matches. Using distinct width, height and margin values catches any slot mix-up.